The pipe-size panel reads the currently selected refrigerant size entry through index syntax on the refrigerant size setting. That no longer matches how the setting type exposes its entries. Its other per-entry values are already read through accessor methods, such as the name-with-parenthesis and size text that the size combo box uses. The panel has to read the selected entry the same way so that it keeps building against the revised setting type. Every size and part-name property must return exactly what it returns today for single, paired and triple pipes.

Several properties on this panel share one pattern. Each checks that `refrigerantSetting` is not null and that `listBoxSize1.SelectedIndex` is at least 0 and below `refrigerantSetting.Count`. It then takes the `RefrigerantSizeInfo` at that index with indexer syntax and works from it. Some return a size, where a single pipe gives its single size and a triple gives in-gas, out-gas or liquid sizes. One returns `OutGasSize` only when `info.IsTriple`. Another returns the part name "Pipe_OutGas" only for a triple. All of them also guard against a null `info`.

The need comes from the setting type. It exposes per-entry data through methods like `get_NameTextWithParenthesis(i)` and `get_SizeText(i)`, and its element access is moving to the same form, `get_Item(i)`. I'm not sure why that name was chosen. The other panel that fills `sizeRefrigerantPipeComboBox` gets the same treatment in both places where it reads an entry. Indexer syntax on this type probably stops resolving, so every indexer read in this panel has to go through the accessor instead.

I'm doing a plain substitution at each site. The panel repeats the same guard-then-fetch block in each property, so I could pull it into one private helper that returns the selected `RefrigerantSizeInfo` or null. That would be tidier. But it changes the shape of six properties for what is purely an access-syntax change, and it would drift from the combo-box panel, which keeps its inline reads. Keeping each guard and branch exactly where it is makes the change easy to check line against line.

Behaviour should not move. The bounds check runs before the fetch in every case, so `get_Item` is only ever called with an index from 0 to `Count - 1`. That means I don't depend on what it does for a bad index, though that still deserves a look. A null entry still falls through to each property's existing fallback. An empty list or an unselected list box, where `SelectedIndex` is -1, never reaches the fetch. I also need to make sure `get_Item` returns the same `RefrigerantSizeInfo` object the indexer did, not a copy, or comparisons elsewhere could change.

Beyond this file and the combo-box panel, I should search the project for any other indexer reads on the refrigerant size setting type and convert them too, or the build breaks somewhere else. A test should use one setting holding a single, a pair and a triple entry, select each in turn, and check every property against today's values. Only the triple may yield `OutGasSize` and "Pipe_OutGas". The test should also check that with no selection, or with a null setting, each property returns its fallback without calling into the setting.